Across the UI code, places that instantiate prefabs still cast the result with "as GameObject" or a (GameObject) cast, even where the instantiate call already returns a GameObject. The casts are noise and hide real type mismatches. We want these call sites to use the returned type directly, with behaviour unchanged.

In this file, CreateCoinsCard clones coinsConfirmData.ShopItemRes and CreateCoinsParticles clones the "UiCoinsParticles" resource under the scene canvas. Both wrap the Instantiate result in "as GameObject" before reading the transform or calling GetComponent<CustomParticlePool>. The particle resource comes from GetGameObjectRes, which by its name probably gives back a GameObject, and ShopItemRes is probably typed as GameObject too. That needs a quick check, because it decides whether the generic Instantiate overload returns GameObject and makes the cast pointless. The same pattern shows up in the gems particles, the perk effect and description popups, the battle buttons, the friend cards, and calls through Root.Instance.Res.Instantiate.

I drop the casts instead of adding null checks. If the source is a GameObject, "as" can never yield null from a type mismatch, so the cast only hides intent. If ShopItemRes were typed more loosely, dropping the cast would fail to compile, which is a better signal than a silent null. Behaviour stays the same: the size copying, the particle callbacks and the Index-based particle count all stay untouched. A test only needs to confirm that the coins card and the coins particles still spawn with the expected components.